Callers and readers of the EGiB registration-unit classes meet a confusing mix of names for one operation. It drops an outgoing reference's link to its owner: some places call it RemoveOwning, others LinkClear. The detach step should have one consistent name across the library, and unused imports should go.

The lokalizacjaJRG property setter currently calls RemoveOwning on the old Reference before replacing it. The constructors assign the field directly and skip that call. The parsing loop does the same: a second lokalizacjaJRG element simply overwrites the first, with no unlinking. The RCN code uses LinkClear for the same purpose. I want one verb, Detach, used everywhere, so I switch the setter call and reword both comments to match. The behaviour stays the same: the null-conditional call still lets the first assignment through, and the parse path still skips the detach.

The Reference type probably needs its method renamed too. That part still needs a look, and so do the sibling EGiB classes for lokalizacjaJRL and lokalizacjaJRB, which I change the same way. The using for GMLLib2.XsdProxy appears unused here, so I drop it, but I need to confirm the build still resolves everything. A test should pin down two things. Assigning through the setter detaches the previous reference. Parsing a duplicate element leaves the first reference untouched.